In this preset's layout code, the render state's page object is reached through a member with an opaque name, `n02C1`. It is used where the base arrange sets the `n532D` flag, and where link and anchor areas are attached to the nearest Wrapper's render state. The name says nothing about what the object is, so anyone reading or changing this block has to trace it to understand it. The member has been given a descriptive name, `Page`, and this file should use that name everywhere, with no change in behaviour.

This file reads `RenderState.n02C1` in four places. After the base arrange, it sets `RenderState.n02C1.n532D` to `!RenderState.n23F3 && !RenderState.n5FAC`, and the comment there explains that the order matters because the arrange updates that state. In the link-row branch it builds three `PlacedElement` instances and adds them to `Canvas.Source.PendingOps`. One is built from `bounds` with a font made by `CreateFont(target, ...)`. One is built from `anchorBounds` with an image made by `CreateImage(anchorName, ...)`. One is built from `linkBounds` with `CreateFont(linkTarget, ...)`. Each gets `GetParent(ElementKind.Wrapper).RenderState.n02C1` as its owning page object, which matches the comment saying the link area belongs to the nearest Wrapper and not to this block.

The member is now called `Page`, so every access here has to switch to it. No other code file is part of this change, so the member, probably on the render-state type, presumably already has the new name, or an alias, elsewhere. That needs a check before building. Keeping the old name as a forwarding property would avoid editing this file, but it would leave two names for the same thing. The point of the change is readability, so I update the call sites directly.

The change is purely a rename. The `n532D` assignment keeps its operands and its position after the base arrange. All three `PlacedElement` calls keep their bounds, their font or image argument, and the final `null`. The only change is which member supplies the page object. I leave the other opaque names (`n532D`, `n23F3`, `n5FAC`, `n5EF6`) as they are, because renaming them is outside this task. I also need to search for any remaining `n02C1` uses beyond this file, since a missed one would break the build. That would be a compile error, not a silent fault.

Because nothing is expected to change at runtime, a successful build is the main check. A useful test would lay out a block inside a Wrapper that has a link and an anchor. It should check that the pending placed elements are tied to the Wrapper's page and not the block's own, and that the `n532D` flag on the page matches the two conditions after arrange. Existing layout tests should produce the same output as before.